The crop view's code-behind is hard to follow because of several cryptic short names. Two fields called `ow` and `oh` hold the last accepted width and height text. The ratio tag read from the ratio combo box is stored as `rali`, and the viewbox rescale multiplier is `ff`. The comments repeat these names, so they don't help either. Anyone changing the crop width/height validation or the resize rescaling first has to work out what each name means. I'd like these renamed to say what they hold, with the comments updated to match, and no change in behaviour at all.

The current code does three things. In `Vbox_SizeChanged` it takes the viewbox's new scale factor `rt` and divides it by the previous `zoom` to get `ff`. It stores the new zoom. If the crop rect is non-empty, it multiplies the rect's X, Y, Width and Height by `ff` and passes the result to `CropService.InitArea`. The two text-changed handlers for width and height share one pattern. They return early if the text equals the last accepted value (`ow` or `oh`). They read the selected ratio tag into `rali`, and treat "0" as a free ratio and anything else as "a:b". They check the new size against the image's actual size. If it doesn't fit, they write the old text back into the box. Only after the check passes do they remember the text and call `InitArea`.

Nothing is broken. The problem is readability. `ow` and `oh` carry a real invariant: they hold the last value that passed validation. That is why writing them back into the box on rejection doesn't set off a loop of reprocessing. The names hide this. I plan to call them `lastWidth` and `lastHeight`. `rali` becomes `ratio`, since it is the ratio tag string that later gets split on ':'. `ff` becomes `factor`, which matches how the summary already describes it: going from 0.5 to 1.0 gives a factor of 2.

The comments have to move with the names. The summary and the NaN note on `Vbox_SizeChanged` mention `ff`. The height handler's comment says its field plays the same role as `ow`. If I left them, they would point at names that no longer exist, so they are reworded to use the new ones. The Chinese comment in the height handler doesn't name any identifier, so I leave it as it is. I am deliberately keeping `rt`, `sw`, `sh`, `vl`, `aw`, `ah`, `l` and `t`. Renaming every local at once would make the change harder to check as a pure rename. The names I'm changing are the ones the comments lean on, or the ones whose meaning is least obvious.

Before I rename, I need to confirm there are no collisions. `ratio` must not shadow a field or property of the same name in this class or its partial from the XAML. `factor` and `lastWidth`/`lastHeight` need the same check. `ow` and `oh` are private fields, so nothing outside the class should refer to them. I'll still search the project for any remaining uses, including in XAML bindings. Related tidying in other files, such as the `middle` offset in a scroll handler and a doc comment that now points at `PzUtil.DecodeLayout`, is the same kind of naming cleanup. It doesn't interact with this file.

The edge cases stay exactly as they are. On the first size change `zoom` is NaN, so `factor` is NaN, and the rescale only touches a rect that is already non-empty. An empty or whitespace width box still counts as 1. A rejected width still restores `lastWidth` and moves the caret to the end. In locked-ratio mode, setting the height box still triggers the height handler. Since every rename replaces a name one-for-one and changes no expression, the comparisons `l + sw > aw` and `t + h > ah`, and their height-side counterparts, keep their exact bounds.

A test should confirm the behaviour is unchanged. It should type a width that fits and check that `InitArea` gets the scaled rect. It should type one that overruns the image edge and check that the box returns to the last accepted text without a second `InitArea` call. It should do the same for height under both the free "0" ratio and a locked ratio. It should also resize the viewbox with a non-empty rect and check the rect is scaled by new-zoom over old-zoom.